The market services data layer still opens connections with database keys such as DBN.RATES, DBN.RATES_TRX and DBN.COMMON_COM. The SQL in the same methods already names its tables through the definition, rates and common database names. The calendar and rate-set classes that change alongside are being moved to those same names. The cross definitions, spot and fixing rates, price provider and currency lookup code should open each connection on the database that actually holds the tables it reads and writes. The project should build cleanly, and table-existence and identity checks should run against the right database.

Most methods in this class get their accessor the same way: if oConn is null, they call PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key. The keys in use are RATES, RATES_TRX and COMMON_COM. The SQL text does not use those keys. It builds names from PELRORIO_DBN.Instance(): DefinitionDBName for CrossDef, RatesDBName for RatesSpotRates, CommonDBName for Price_Provider. The other data classes being converted at the same time switch to the DBN.*DBName members, and their EnterpriseDB and CACHE keys go too. So probably the old keys are no longer the ones this build relies on. I still need to confirm what DBN exposes before building.

The change is not just cosmetic. Most queries use fully qualified names, so they would run from any database on the server. The unqualified calls are different: oConn.IsTableExists("CrossDef"), IsTableExists("Fixing_Rates_History") and IsIdentitySet("RatesFixingSpotRates", "SpotRateId") all check the database the accessor is connected to. If the accessor points at the wrong database, the CrossDef existence check can quietly report false, and the lookup methods return nothing.

I won't do a blind rename, because the right target depends on which tables each method touches. The other data class proves this. There, some RATES calls become DefinitionDBName (the rateset query) and others become CommonDBName, because those read FX_RateSet_Master from the common database. In this file, every place that used RATES works with CrossDef, so those become DefinitionDBName. This includes the unconditional assignment near the pair lookup and the direct GetDataTable calls that pass mp. Every RATES_TRX use touches RatesSpotRates, RatesFixingSpotRates or Fixing_Rates_History, so those become RatesDBName. The COMMON_COM uses read Price_Provider or save volatility and spot data through the common database, so they become CommonDBName. I'll check each method's SQL before choosing, including the IPair block, whose query text I should read through.

One subtlety: oConn is a field, and most sites only assign it when it is null. Within one flow, an accessor opened for one database is reused for later steps. Because the SQL is fully qualified, this mainly affects the unqualified metadata checks. I'm not changing the null-guard pattern here, but I want each guarded assignment to name the database its own method needs. That way, a fresh call never lands on the wrong one. The nested guards inside the fixing-rate save loop all stay on RatesDBName, since that whole path works on rates tables.

The using for PelroRio.SVCLib.Core.Log looks unused in this file. The other data class drops its alias for SVCLib.Core.Common in the same way. I'll remove it, but only after confirming nothing in this file references a type from that namespace, or the build breaks.

For verification, first there should be no remaining references to RATES, RATES_TRX, COMMON_COM, EnterpriseDB or CACHE anywhere in the market services data layer, and the project should compile. Then come behavioural checks against a configured environment. The CrossDef existence check should return true when the definition database holds that table, so the cross-pair lookups return rows. The spot-rate lookup by currency pair should return rows from RatesSpotRates. The fixing-rate save path should see the correct identity setting on RatesFixingSpotRates. The price provider list should come back from the common database.